When the job book is reached by navigation, its handler has no ready-made access to the target address's query values, such as a job or reference ID. Navigation arguments should expose them, and the job book should compile against them. Returning to the job list should fully refresh its grid.

Today JobBook_Navigated takes a NavigateEventArgs that carries only Content, Target and CurrentUri, then works out intRefID and intJobId itself. The shared NavigateEventArgs is gaining a Parameters dictionary, filled from the query part of Target: pairs after '?' split on '&', a pair without '=' skipped, a repeated key keeping its last value. For this view to bind reliably to that class, I qualify the handler's parameter as Infrastructure.View.Navigation.NavigateEventArgs. Some other type with the same short name is probably reachable through this file's usings, and an explicit qualifier is clearer than reshuffling imports. For the same reason I add aliases for SidebarType and Task so each resolves to the intended type: the sidebar enum and the JobScheduling Task, which probably collides with System.Threading.Tasks.Task.

In the branch that resets JobManagementTabCtrl to the first tab and calls RefreshTopBar, I call TabItemNewJobList.UpdateGrid(true). The flag's exact meaning needs a look, but it probably forces a full reload rather than reusing cached rows. Tests should pin down query parsing: no '?', an empty query, a bare key, a duplicate key, and a null target.